Resumed uploads break on the block-bounded file stream. A write that sits well inside its block can be refused with EndOfStreamException, because the bounds check counts the buffer offset as if it were a file position. Asynchronous writes also cannot be finished normally: the result a caller's callback receives cannot be handed back to end the write. Writes should be limited only by the block's end position, and callers should be able to complete asynchronous writes with the result they were given.

Today both Write and BeginWrite compute the position after the write as this.Position + offset + count, and compare it against m_BlockEntry.EndPosition. The offset is an index into the caller's byte array. It has nothing to do with where the bytes land in the file. So a caller writing from the middle of a buffer can be rejected even though the write fits the block. The real end is Position + count (numBytes for BeginWrite), and the check stays ">" EndPosition, so a write that ends exactly at the block end is still allowed. The BeginWrite callback wraps the framework's IAsyncResult in a BreakpointAsyncResult before calling the user callback. If the caller then passes that wrapper to EndWrite, the base stream does not recognise it. Rather than skipping the wrapper and leaking the raw result, I keep the wrapper, store the inner result in an internal InnerResult property, and override EndWrite to unwrap it. Any other IAsyncResult is passed to base.EndWrite unchanged.

Related pieces change alongside. Upload type 1 should reset the block's CurrentPosition to 0. Plugin Process calls should receive the start position of the chunk instead of a value taken after the write. The async wait should also call EndInvoke. Tests should pin down that a second part is reported to plugins at position 7, and that a type-1 re-upload ends at the full size.